Lookups of a product's alternative units of measure write the record ID, product ID, unit ID and principal ID straight into the SQL text. Sibling classes already pass such values to the database as named parameters. These lookups should do the same: by record ID, by product and unit with the principal's own unit preferred, and the cached per-product list for a principal. Results, ordering and the blank or empty results for "not found" must not change. Existing callers that pass only a condition and an order must keep working as they do now.

Today every lookup in clsProdAltUOM goes through GetProductUnitsOfMeasure. It wraps SQL_SELECT as [ProdAltUOM], appends sCondition, and adds an ORDER BY that is either sOrderBy or "[ConversionQty], [ID]". It then calls typConnection.dbcConnector.GetDataSet with only the SQL string. GetFirst builds on that and returns the first unit or a blank cls_ProdAltUOM. The public entry points each build their condition by string concatenation. GetProdAltUOM by ID does this with lProdAltUOMID. The product/UOM overload does it with lProductID and lUOMID in the WHERE and lPrincipalID inside a CASE in the ORDER BY. Populate_ProdAltUOM_Cached does it with lProductID and with lPrincipalID inside an IN list next to the literals -1 and 0.

The cause is only that the helper has no way to take values apart from the text. The connector already has what I need. Other classes call GetDataSet(sql, "Table", hashtable), and clsSMSTemplate and clsCustomerOrder are getting the same kind of optional Hashtable on their condition-taking methods. So the pattern is set, and this class should match it.

I could add a dedicated query method for each lookup, or format the values through some escaping helper. Instead I'll add an optional Hashtable, defaulting to Nothing, at the end of GetProductUnitsOfMeasure and GetFirst and pass it down to GetDataSet. Callers elsewhere that pass a ready-made condition, with or without sOrderBy, keep compiling and behave as before. The three entry points then write @ProdAltUOMID, @ProductID, @UOMID and @PrincipalID into their text and supply the values in one table. The ID and cached lookups now have to pass an explicit sOrderBy and a Hashtable positionally, which is fine. The product/UOM lookup's ORDER BY text stays the same apart from the parameter.

There are a few edge cases. In the product/UOM overload, the condition and the order-by share one set of parameters, so the names must not clash; ProductID, UOMID and PrincipalID are distinct. A parameter inside a CASE in ORDER BY is an expression, not a column position, so SQL Server should accept it. A parameter inside IN (-1, 0, @PrincipalID) is fine too. It still matches the shared units when the principal is 0 or -1, just as the literal did. The values are Longs, so the parameters get a numeric type and compare to the ID columns as before. Callers that pass no table will hand Nothing to GetDataSet. The other classes rely on that too, but I still need a look at how the connector treats a Nothing table, to be sure it does not throw.

Nothing else in this class needs to change. The error handling and empty-result paths around DatasetIsEmpty stay as they are. The "blank unit with ID 0" result and the "Nothing when none" result of the cached call also stay. Other callers of GetProductUnitsOfMeasure across the project probably still build conditions by concatenation. They keep working, and I can move them over later on their own.

Tests should pin down behaviour, not the text. Fetching by an existing ID returns that unit. A missing ID returns a blank unit with ID 0. For a product and unit that exist both for a given principal and as a shared row, the principal's row comes first, and with no principal-specific row the shared one is returned. Populate_ProdAltUOM_Cached returns the principal's units plus those with PrincipalID -1 and 0, ordered by conversion quantity then ID, and Nothing for a product without units. One test should also call GetProductUnitsOfMeasure with only a condition, to confirm the default of no parameters still works.